After an install that needs a reboot, the recorded list of installed updates and the immediate-reboot flag do not reliably end up where Detect reads them, which is the 32-bit registry view. Cleanup can also miss them. Recording and clearing this install state should both use the view Detect reads, so the post-reboot flow sees what was installed and the state is cleared afterwards.

RecordInstallState writes each batch item's RecordId and FileHash under Common.IDSA_AVAILABLE_UPDATES_KEY. When startScanIfRebootNeeded is set, it also writes IDSA_IMMEDIATE_REBOOT_VALUE as a DWord under Common.IDSA_REGISTRY_KEY. Both writes go through Registry.LocalMachine, which follows the bitness of the process. If the service probably runs as 64-bit, the values land in the 64-bit view while Detect reads the 32-bit one. RegistryController.DeleteInstallStates makes it worse: it explicitly picks Registry64 on a 64-bit OS, so it clears a view Detect never reads. I want writer, cleaner and reader to use the same view, and I want that to be explicit rather than depend on process bitness.

GetRegistryKey already works out the view inline. I'll move that into a public OpenBaseKey(hive, use64BitView) on the shared registry controller so both sides can reuse it, and pass false to get Registry32. In RecordInstallState I'll open one base key and create both subkeys from it. The early return when no reboot scan is needed stays inside that using block, so the base key is still disposed. The RUN_ONCE_KEY write keeps using Registry.LocalMachine; that is outside this fix. A test on a 64-bit OS should check three things: the update values and the reboot flag appear in the 32-bit view, they do not appear in the 64-bit view, and DeleteInstallStates removes them from the 32-bit view.